The imported check box field code for PDF forms is hard to read and maintain. Internal members have meaningless names like c_M1S, c_DVF, c_T0S and c_K0S, so nobody can tell what they do without tracing every call. This makes bugs in check state syncing and appearance drawing slow to find. The request is for descriptive names on these internal members, and on the related helpers in the shared state-field base class and the appearance code, with no change in behaviour. Getting and setting Checked, creating items and drawing appearances should all work exactly as they do today.

The field's Checked getter reads Items[c_M1S].Checked only when Items.Count > 0, and otherwise returns false. The setter writes through that same item when items exist, which also syncs the siblings, and otherwise calls SetCheckedStatus. The base class builds items through the abstract c_DVF(index, widget). It calls it once per kid, or once with index 0 when there are no kids. Drawing goes through c_T0S with a graphics object, a CheckBoxState and an optional item. The appearance-dictionary setup goes through c_K0S, either per kid widget or once with FirstWidget(...). The base class also uses c_S0S to find the on-state name and c_B1S to sync siblings. The appearance code calls c_ASA on a colour. None of these names says what the member does. The doc comments have to spell it out, and they also mention the opaque names.

I'll rename each by its role. c_M1S becomes DefaultWidgetIndex, c_DVF becomes CreateItem, c_T0S becomes DrawStateAppearance, and c_K0S becomes EnsureAppearanceDictionaries. In the base class, c_S0S becomes GetOnStateName and c_B1S becomes SyncSiblingItems, and c_ASA becomes GetColorOperator. I'll fix the comments that name them at the same time. I'm renaming rather than wrapping the old names in new ones. A wrapper would keep both names alive and leave the confusion in place. All of these are internal, so a straight rename doesn't touch the public API. I'll still check for any InternalsVisibleTo consumers that might reference them.

The abstract CreateItem must be renamed together with every override. That means this check box field and probably the radio button field or any other derived state field. Otherwise the build fails on a missing override. Every call site of the drawing, appearance, on-state and colour helpers needs the same update across the files that use them. A test should show the behaviour is unchanged. Checked with zero items should read false and set through SetCheckedStatus. With several kids, setting one item should sync the siblings. A field with no kids should get a single item at index 0. Drawn appearances should pick the on-state stream only for Checked and "Off" otherwise.